Several import comments refer to option and strategy names that do not exist in the code. They mention Update, UpdateIfNewer, PerMasterRecord and similar names, while the code actually checks for other values. This misleads anyone who reads the comments to learn how markers are overwritten or saved. The comments should use the real enum member names.

In this marker import, the comment above the overwrite decision describes the flags as "Update" and "UpdateIfNewer". The comment above the save describes a "PerMasterRecord" strategy. The code it sits over compares ImportStoreStrategy against ImportStoreStrategy.Pessimistic, and the overwrite enum used elsewhere is DataExchangeOverwriteOptions, with AlwaysOverwrite as one of its members. The comments have drifted from the names in the code, probably copied from older wording. The sibling importers use yet other names for the same concepts: Immediate, Immediately, PerEntry, EntireEntity, OverwriteIfOlder.

I will correct the wording in place so each comment matches the identifiers: AlwaysOverwrite, UserMoreRecent and Pessimistic. Renaming the enum members to fit the comments is not an option, because other code already calls them by their current names. The behaviour described stays the same, including the date rules and the case with neither flag. Only names change. The sibling importers get the same correction. Nothing behavioural needs a test.